In the ToSAN reference class, every property getter holds the node it reads in a local variable named `c`. In `TypedValue` that variable is an XElement, and in the attribute getters it is an XAttribute. The one-letter name says nothing about what the variable holds, and the same name is used for two different kinds of node. Sibling reference classes such as ToPerson and ToEANNumber are getting the same cleanup. The wanted outcome is that each local in these getters has a name that says what kind of node it is, and that behaviour stays exactly as it is.

Today the getters in ToSAN all follow one pattern. `TypedValue` takes `this.Untyped` into a local XElement called `c`. The attribute getters for textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename each look up their attribute with `base.Attribute(XName.Get(name, ""))` and store the result in a local XAttribute, also called `c`. Each getter then passes that local to `XTypedServices.ParseValue<string>` with the built-in String datatype. For textformat, textcase and sourcetype the call also passes the matching `ToSAN.*DefaultValue`. The comments in those getters say that value is "00".

There is no bug here. The problem is readability. A variable called `c` hides whether the getter is reading element text or an attribute, and the difference matters. Nearby comments say the element getter skips the NonEmptyString check that the setter applies, and that some attributes fall back to a default while others do not. A name that shows the node kind makes each getter easier to check against those comments. It also keeps ToSAN consistent with the sibling classes that are being renamed in the same way.

I am naming the local `element` in `TypedValue` and `attribute` in each attribute getter. I considered per-property names such as `textformatAttribute`, which would be more specific. The property name is already in the `XName.Get` call on the same line, though, so repeating it adds length without adding information. I also considered removing the local and passing `base.Attribute(...)` straight into `ParseValue`. That would change how these getters look compared with every sibling class. Keeping the local and only renaming it is the smallest edit that matches what the neighbouring classes are getting. One of those classes calls its element local `member`, and it is being renamed to `element` too, so the names line up across all of them.

Nothing else in the getters changes. The calls stay the same: `base.Attribute` with an empty namespace, the String datatype, and the three default-value arguments. The setters are untouched. The rename is scoped to each getter body, so it cannot clash with fields or parameters, and no other local in these getters is named `element` or `attribute`. The comments that describe the "00" fallback and the missing fallback for language stay accurate, because the rename does not affect either behaviour.

The other reference classes need the same treatment. The sibling files are getting the same rename, so ToSAN only has to match them. I will still search this file for any remaining `c` locals in getters outside the parts I am editing, so that the rename is complete.

Since behaviour is unchanged, the tests should pin down existing behaviour rather than anything new. For textformat, textcase and sourcetype, reading the property when the attribute is absent should return the default, and reading it when the attribute is present should return the stored text. For language, transliteration, datestamp and sourcename, an absent attribute should read back with no fallback value. `TypedValue` should return the element text. If those cases pass both before and after the rename, they show the change is purely cosmetic.